When a game is lost and no last-hand ad is going to be shown, the flow after the "lose" screen should return the player to the main screen. Today this path seems to end up elsewhere, which breaks navigation at the end of a lost game.

The test sets "rate" in PlayerPrefs to 1, probably so the rate prompt does not get in the way. It then plays until "turn" and sets team2GameScore and team2Score to 6, so the next hand ends the game with team 2 winning. I expect the flow after "lose" to reach "main" and the game scores to read 0 and 7. The name suggests the bug sits where the end-of-game flow decides between showing an ad for the last hand and moving on. That branch probably has no route to main when no ad is due, or it waits on an ad callback that never fires. I still need to read the game-over handling in GameManager and the ad wiring before I change anything.

I would rather fix the no-ad branch so it goes straight to main than fake an ad completion. Faking one would hide the real state and could give rewards. The test should pin down both the final screen and the final game scores. That way a fix that skips ahead without recording the loss would still fail. I also need to check that the branch where an ad is shown keeps working as before.